GetTopHomogeneousCarriers returns any carrier that is not a shipment as it is, even when its contents are mixed. Callers then get a non-homogeneous carrier where they expect homogeneous ones. Only homogeneous carriers, or carriers with package type 0, should be returned whole. Mixed carriers should be broken down.

Right now the condition reads as three alternatives: package type 0, or homogeneous with includeShipments set, or a package type other than Shipment. The last alternative ignores IsHomogeneous completely. A mixed pallet or box is added to the list unsplit, and the method's promise of top homogeneous carriers breaks. The existing comment even describes this behaviour ("only shipments may be split"). That shows the grouping of the && and || was written around the wrong idea.

I'm regrouping the condition so homogeneity always comes first. A carrier is kept whole if its package type is 0, or if it is homogeneous and either shipments are included or it isn't a shipment. Everything else falls through to the split branch. Two cases behave as before: a homogeneous shipment is still only kept when includeShipments is true, and a non-homogeneous shipment is still split. I'll update the comment to match.

Tests should check three things:
- A mixed non-shipment carrier is now split into its children.
- A homogeneous non-shipment carrier is kept whole whatever includeShipments is.
- Package type 0 is always returned as it is.

Callers that relied on mixed carriers coming back whole probably need a look.